In the database commands of the explorer's content view, DuplicateDb and RenameDb store the result of the empty-id check in a throwaway local before testing it. This adds noise to short guard clauses. The guards should read directly, with behaviour unchanged, to match a wider tidy-up.

Both DuplicateDb and RenameDb start the same way. They get the id from UIHelper.SelectedDatabaseId(DatabaseTree), call IsEmpty() on it, and put the result in a local named isEmpty. They then return early if it is true. The local is used only once, so I'll put the call straight into the if condition. The early return still happens before the dialog opens, so the flow stays the same. IsEmpty() is called once either way, so nothing is evaluated differently. I'm keeping it a plain inline test and not moving the guard into a shared helper, because that would go beyond the size of this cleanup.

The same kind of inlining is being done elsewhere in this pass: the grid selection helpers, the key-exists check, and the database close loop. No callers or signatures change, so nothing else in the project needs updating. This is a pure refactor. The only things worth checking are that selecting nothing still leaves both commands without opening any dialog, and that a valid selection still reaches the duplicate and rename dialogs.